A few methods hold single-use temporary variables that add noise without aiding readability: a cast dropper canvas, a basket text string, and a random number generator. I want them tightened up, with behaviour unchanged, so the code is easier to scan and maintain.

The dropper loading loop casts the result of FindName("dropper" + index) to a Canvas, stores it in item, and passes it straight to LoadDropper. The basket parsing loop copies element.Value into busketText only to add it to busketArray. The random dropper selection builds a Random in a local just to call Next(droppercount). Each local is assigned once and used once on the next line, so none of them carries meaning.

I am inlining each expression at its single use. Order of evaluation and side effects stay identical: FindName and the cast still run before LoadDropper, element.Value is read only under the HasAttributes check, and a new Random is still created on each pass through that branch, so randomIndex behaves as before. The loadedDroppers logic and the surrounding loops stay as they are. No other code depends on these locals. Existing behaviour checks are enough, and no new test is needed because the semantics do not change.